The wheel return-to-center code applies the wheel rotation separately in both branches, once when the angle snaps to zero and once after a normal step. That duplication invites the two paths to drift apart. The rotation should be applied in one place, with identical behavior.

Right now the return step is wheelFreeSpeed times Time.deltaTime. If that step is larger than the current wheelAngle magnitude, wheelAngle snaps to 0. Otherwise it moves toward zero by one step. Each branch ends with its own SetWheelRotation(wheelAngle) call. Both calls pass the freshly updated wheelAngle, so the rotation is always set exactly once. The repetition adds nothing, and the nearby comment already describes the snap as being "handed on like every other step". I want the code to read that way too: update the angle in the branches, then apply it once after the if/else.

I am keeping the negated comparisons, !(… <= …), exactly as they are. Rewriting them as plain greater-than checks would look cleaner, but it would change behavior if a value were ever NaN, and this is meant to be a pure restructuring. A test should check two things with a fixed deltaTime. When the step exceeds the angle, the wheel ends at 0. Otherwise it moves one step toward zero from either sign. In both cases SetWheelRotation is called once per update with the final angle.